The sync worker can spin indefinitely when the web service keeps failing. Getting student info after an error, repeated order-fetch failures, and a WebException in the later retry block do not stop the loop. Failures should count toward giving up, so a persistent outage ends the loop instead of hanging or hammering the server.

There are three loops that retry web calls, and each has an error path that never touches its exit condition. In the student-info step, the else branch for a failed result logs the message and raises StepCompleted but leaves `count` as it was, so the loop that depends on it probably keeps going. In GetOrders, a failed result sets `success = false` and increments `ErrorCount`, but `processOrders`, which presumably controls the loop, is never recomputed. In the later block, the catch for `WebException` logs it and inspects `r2`, yet never increments `errCount`, so that failure never counts toward giving up.

I am fixing each at the point of failure instead of restructuring the loops. I reset `count` to 0 on the student-info error. I set `processOrders` from `ErrorCount < 10`. I increment `errCount` in the catch. I still need to check how each loop reads its variable, for example whether `count` of 0 ends the loop. Tests should force persistent failures and confirm that each loop stops, and that GetOrders stops once `ErrorCount` reaches 10.